The Initialize cmdlets in the EvteTo.Sdk.Nsx.Policy.Initialize.Model namespace hold the object they build in local variables with unclear names. The one that builds PmaasCompatibilityCheckResult uses item0. Others use local1 and local2. These names say nothing about what the variable holds, so the repetitive ProcessRecord bodies are harder to read and review. Maintainers want each variable named for what it holds, the built object and its validation results, across these cmdlets. Parameters, validation, errors and output must behave exactly as they do today.

Here ProcessRecord creates a new PmaasCompatibilityCheckResult for each pipeline input and keeps it in item0. It copies each parameter onto the object only when its matching _...Specified flag is set, covering PmaasCompatible, Description, Self, CompatibilityErrorMessage, DisplayName, Children, Tags, ResourceType, Revision and Id. It then calls Validate. A null or empty result lets WriteObject emit the object. Otherwise the method writes one error per result and throws ArgumentException. The logic is fine. The only problem is the name item0, which does not say what the variable holds.

This file already calls the validation output validationResults, so I only rename item0 to obj. In the sibling LB profile cmdlets, local1 becomes result and local2 becomes validationResults. Using "result" here too would match them more closely. However, obj reads clearly next to validationResults, and I want the change in this file to stay small. Each rename touches only a method-local variable, so nothing outside ProcessRecord can refer to it, and no public surface changes. I check every use: the declaration, each guarded assignment, the Validate call and the WriteObject call. If any use is missed, the file will not compile, so the compiler will catch a gap. The debug message, the null-or-empty check, the error loop and the bare throw stay as they are.

The other generated Initialize cmdlets probably need the same treatment. I will look through them for any remaining item0 or local1 names. Tests should confirm that behaviour is unchanged. Unspecified parameters must stay unset on the emitted object. A valid object must be written exactly once. A failing Validate must produce one error per result, followed by a terminating ArgumentException, and no output.